The App 99 / PostosHub integration code in the Business layer stops compiling once Business-level classes share names with the persisted entities in Data, such as Venda, Caixa, Combustivel and ValorParametroIntegracaoSistema. Unqualified type names in signatures and local declarations now bind to the wrong class. The same problem affects the Dotz points code and the PDV sale code. The integration should build again and behave exactly as before: same operations, same messages, same public entry points taking the same sale entity. That keeps the fuel-station flows working for callers.

The class in Melnorel.RenlaZa.Business.PostosHub handles the App 99 operations. It pushes price batches through AjustarPrecosEmLote, sends discounts, payments and cancellations, and records failures for resend. Throughout, it names entity types by their simple names. Three of the public ExecutarOperacao overloads and the private EnviarPagamento, EnviarCancelamento, RemoverDesconto, GravarFalhaOperacao and ObterDesconto all take a plain Venda. Several methods declare IList<ValorParametroIntegracaoSistema>. ObterDadosItem declares a Combustivel and a Caixa, and ObterMetodoPagamento takes a Pagamento. All of these are meant to be the persisted entities from Melnorel.RenlaZa.Data.

The file also calls Venda.RecuperarVenda, Combustivel.RecuperarPorId, Combustivel.RecuperarPrecoVigente and ValorParametroIntegracaoSistema.ObterParametros. These are probably static helpers living in the Business namespace under the same names as the entities. C# looks in enclosing namespaces before it looks at using directives. Code inside Business.PostosHub therefore resolves a bare Venda to the Business class, not the Data entity. A static helper cannot be a parameter or variable type, so the declarations break or point at the wrong type. The other edited files show the same pattern. The Dotz code now writes Data.Funcionario, Data.Caixa and Data.ValorParametroIntegracaoSistema, and it writes NHibernate.ICriteria explicitly. The sale code writes Data.Caixa, new Data.Venda() and QueryOver<Data.Funcionario>.

I will qualify each type position with Data. and leave the static calls as they are, because those calls are exactly what should reach the Business helpers. One alternative is using aliases at the top of the file. That would hide which meaning applies at each site, and an alias named Venda would also capture the static calls. Another alternative is renaming the Business helpers. That reaches into every caller across the project and is a much larger change than this fix needs. Writing Data.X at each declaration site is explicit, local, and consistent with how the neighbouring files handle it.

The types to qualify are the ones whose names collide: Venda, ValorParametroIntegracaoSistema, Combustivel, Caixa and Pagamento. DescontoApp99, FalhaOperacaoApp99, PrecoCombustivel, ItemVenda, Token and Item keep their simple names, so they apparently don't collide. I still need to check that none of them has a Business twin. One site deserves care. In ReenvioOperacao, the local vendaReenvio becomes Data.Venda while its initializer stays Venda.RecuperarVenda(...). That helper has to return the Data entity, or the assignment won't type-check, and I should confirm its return type. The same check applies to Combustivel.RecuperarPorId feeding Data.Combustivel and to Sistema.UltimoCaixa feeding Data.Caixa.

Public signatures change only in spelling. If Venda used to resolve to the Data entity, callers of the ExecutarOperacao overloads pass the same type as before, so their overload resolution is unaffected. The logic itself stays put. That includes the token request up front, the trocaTurno check comparing caixa.DataMovimento and caixa.Turno against the current price, the category comparison in isCombustivel, and the payment-form mapping that falls back to Dinheiro. Other Business files that use these names unqualified probably need the same treatment, and the remaining changed files still need a look.

The main check is that the solution builds cleanly with no ambiguity or type errors. Beyond that, an existing or quick test of the ExecutarOperacao overloads with a Data.Venda should show unchanged results. The cases are a payment for a sale with a DescontoApp99, a cancellation with isTrocaCodigo, and a failed operation recording a FalhaOperacaoApp99 that ReenvioOperacao reloads by sale id. A price-batch run with trocaTurno set should still skip fuels whose current price does not match the last cash register's date or shift.